The relic-count calculation in the galaxy setup carries a cast on the minimum star count that does not appear to change the result. It adds noise to an already dense formula. The wanted outcome is a cleaner expression that yields exactly the same number of Antaran ruins for every galaxy size and civilization count.

The method starts at AntaranCivilization.ANTARAN_RUINS_MIN. It adds the ceiling of (ANTARAN_RUINS_MAX − ANTARAN_RUINS_MIN) times a weighted sum divided by 135f. The sum is galaxyModel.MinStarCount times GALAXY_SIZE_TO_RELIC_FACTOR plus civilizationCount times CIVS_TO_RELIC_FACTOR. The result is then clamped between the min and max. Today MinStarCount is cast to float before the multiply. If GALAXY_SIZE_TO_RELIC_FACTOR is a float, which is probably the case, the multiplication already promotes to float and the cast does nothing. I want to drop it rather than add matching casts on the civilization term.

I still need to check the factor's declared type. If it were an integer, the product would be computed in integer arithmetic. That gives the same value for realistic star counts, because the division by 135f makes the quotient floating point before the ceiling anyway. A test should fix the relic count for a few star and civilization counts, including inputs that hit the lower and upper clamps, and show the values do not change.